The army view class cannot be read the way the game needs it. The server sends whether soldier levels and soldiers are present as flags, and sends per-type soldier levels and the soldier ids as repeated fields. Today these are all typed as single integers, so the data is lost or misread. The recruitment screen needs to look up the level of each soldier type from the player's army. Make the class match the real message shape.

At the moment PBViewArmy declares hasSoldierLevel and hasSoldiers as int, and soldierLevel and soldiers as plain int properties. The contract really carries two booleans and two repeated fields. Member 4 holds PBViewSoldierLevel entries (type and level), and member 5 holds integer ids. With a scalar int, protobuf-net keeps only one value, so a lookup such as finding a type's level in user.army.soldierLevel has nothing to search. I am making the two flags bool and keeping their backing fields and the Specified setters as they are. The two repeated members become List properties, initialised to empty lists so readers never hit null when the server omits them. I also need the System.Collections.Generic using.

This matches what the other view and config classes are getting, such as techLevel and enhanceGold, so I am not inventing a separate pattern here. Any code that treats these members as ints still needs a look. A test should deserialize an army carrying several soldier-level entries and check that every one survives. It should also check that an empty message gives empty, non-null lists and flags that stay unspecified.